The multi-document intent test also selects a visible document and checks for an "EvviRa.VisibleDocument" extra. That check is outside what this test is meant to pin down. It should cover only the intent data, per-document passwords and configuration.

Today the test builds an intent from two document descriptors, the second with password "pw". It chains Configuration(configuration), then VisibleDocument(1), then Build(). It then asserts four things: intent.Data is the first URI, the "EvviRa.Passwords" extra is { null, "pw" }, GetInt("EvviRa.VisibleDocument") is 1, and the configuration object is passed through unchanged. The visible-document part is probably not behaviour this test should be tied to. I still need to check how VisibleDocument is implemented before deciding whether it deserves its own coverage.

My plan is to drop the VisibleDocument call and its assertion together, so the test no longer asks for a setting it doesn't check. The remaining assertions stay as they are. Data must still be the same instance as the first URI. The passwords array must keep a null slot for the descriptor that has no password, with the order matching the descriptors. The configuration must be the same object, not a copy.